In the speakers type editor, checking or unchecking any speaker in the address-book list rebuilds the speaker list from the checked items. The chosen coordinator (master) is silently lost as a result. The coordinator should be kept whenever it is still selected, and the coordinator display should stay current.

The ItemCheck handler clears SpeakersList.Speakers. It then re-adds one entry per item in CheckedItems and adds or removes the item being toggled by hand, because CheckedItems still holds the old state when the event fires. The coordinator appears to be the first entry in Speakers. After the rebuild, the first entry is simply whichever checked item the list enumerates first, so the master the user picked is lost. The coordinator label is also never refreshed here.

Before clearing, I capture the ObjectName of Speakers[0], or null if the list is empty. After the rebuild, if that name still exists in the list, I call SetMaster with a new NodeReference so it returns to the coordinator role. If the old coordinator was the one just unchecked, I leave the new default order alone. In every case I call DisplayCoordinator so the UI matches. Tests should cover three things: checking another speaker keeps the master, unchecking the master falls back cleanly, and checking into an empty list sets no stale master.